Sora's third aerial swing ticks the wrong number of times in its opening hit, so its damage does not match what it should be. The primary skill's tooltip also shows an air damage figure that does not match the corrected attack. Players need the tooltip to reflect real damage. Separately, when the server fails to apply damage or a buff, the error is swallowed silently, which makes such problems hard to find.

HandleThirdAerialAttackDamage loops over secondAerialHitNumHits, so the opening of the third aerial swing reuses the second swing's hit count. The per-tick damage is probably sized for the third swing's own count, so the total is off. I'll fix the loop bound to use thirdAerialHitFirstNumHits rather than retune constants to hide the mistake. With the opening corrected, the "Final Arts" description's air figure of 1125% no longer holds, so I'm changing it to 1020%. The 450%, 1050% and 450% ground numbers and the 1200% finisher stay as written, as does the 10m homing text.

The server-side handlers that wrap Execute and DealDamage in try/catch currently discard exceptions. I'll capture the exception and log it with Debug.LogError, tagged [PlayableSora], so a failed buff or damage application shows up instead of vanishing. A test should stage Sora near a level-20 monster and hold primary long enough to reach the third aerial swing. It should then assert that the isAerial3 trigger fired and that exactly four damage events land at sora.damage × 4.2/4.